The links the client builds for newsletter signup, premium signup and client support all send the user to the auth portal's setSession endpoint with a plain http scheme. The portal should be reached over https, so these links need to open the https form of the same endpoint. Session ID, redirect target and the rest of the link should stay as they are.

Right now GetNewsletterSignupUrl, GetPremiumSignupUrl and GetClientSupportUrl each hold their own copy of the same format string. It points at the setSession endpoint with an http scheme, and FormatWith fills it with CServiceProxy.Instance.SessionID and the matching ClientResources URL. The only thing wrong is the scheme in that literal. So I'm changing "http" to "https" in all three copies and leaving the query shape, placeholders and arguments alone.

The three identical strings invite pulling them into one shared constant. I'm holding off on that, because a scheme-only edit is easier to review. Even so, I have to make sure none of the three copies is missed. Other places in the project probably build links to this portal too, and they need the same check. Whether the ClientResources redirect targets are themselves http also still needs a look, though that is separate from this endpoint. The redirectUrl value goes in unencoded, and this change leaves that as it is. A test should call each of the three methods and assert that the result starts with the https scheme. It should also check that the session ID and the expected ClientResources URL show up in the sessionID and redirectUrl parameters.